When the updater form decides there is nothing to report, it closes itself during startup. The window is then disposed before Show has finished making it, and Show throws. The program should still quietly close itself, but without any exception escaping Show.

Today Form1 calls Me.Close() directly in the branches where no update balloon is shown. This code probably runs in Load, since the test comment blames a Close in Load. Closing there disposes the window while Show is still building it, so under Mono Show throws. The test only swallows that exception with Record.Exception, so the self-close is indistinguishable from a real failure.

I'll post the close instead, using Me.BeginInvoke with a MethodInvoker for Me.Close, in all three branches. Close then runs from the message queue once Load has returned and Show has completed. The outcome stays the same, because the program still ends by itself. The branches that show the NotifyIcon balloon are untouched. The test should assert that Show throws nothing. After Application.DoEvents, the window should be gone once its queued messages have run.